When a user's message mentions some other file path, such as a notes .txt, before the drawing's path, the drawing is not recognised as named in the conversation, so opening it is refused. The drawing path should still be picked out wherever it appears.

The InText regex looks for a drive letter or a \\server start, then lazily takes any characters except quotes, angle brackets, pipes, line breaks, asterisks and question marks, up to the first .dwg or .dxf. Colons are allowed in that middle part. So in "C:\notes\read.txt, … C:\…\x.dwg" the match starts at the first C: and runs across the text file, the comma and the Hebrew words into the real drawing path. The result is one bogus path that Normalize probably rejects, and the drawing never counts as named. Excluding ':' from the middle part stops a match from crossing into a second drive letter, which is the narrowest fix. Colons are not legal inside Windows path segments anyway. While editing the regex I also accept //server as a start, to match the existing forward-slash spelling test.

The test has the user mention a .txt path and then the drawing. It should get "the file … was not found", not the "Only a drawing the person named" refusal. Then it starts a new conversation so later steps are not affected.